The sample express installation can rate a domestic package through RateBean, but not an international or intra-Canada one. Its index tables, postal index, international rate table and the intra-Canada scale carry values the raters cannot follow through to a price: scale names with extra trailing characters, weight breaks at the wrong magnitude, a discount type the rater does not act on, and a fuel entry under the wrong key. The sample should be able to rate those shipments end to end, and the table-reading tests should pin the values the fixtures actually hold.

The table-reading test opens each sample table through its data component and checks a few fields. Today it expects the postal, country and location index details to name seven-character scales ("I0002IP", "I0001OL", "I0004CP"). It reads the international table's accumulated amount at weight break 70 and the scale's at 80. It expects the scale's discount type to be "01" and the Canadian non-fixed fuel percentage under the 'C' key. These assertions describe the sample files as they stand, and that sample is what blocks international and intra-Canada rating.

The cause is probably in the fixtures and not in the readers. An index entry has to name a rate table the rater can then open, and the international table itself reports its name as "I0001". So a detail that names "I0001OL" leads nowhere, and the ratescale fields should carry the bare five-character name. The breaks at 70 and 80 look one order of magnitude short for the units the tables use, so they become 700 and 800. The intl dump test moves its first break from 1 to 10 on the same scale. The scale's discount type needs to be the code the rater acts on, "USEDISC", and the fuel percentage belongs under 'D'. I am changing data and expectations, not the parsers. The parsers read the files faithfully; teaching the rater to strip suffixes or rescale breaks would only hide bad sample data.

One subtlety is the international lookup at weight 5. It still returns 4500 even though the first break is now 10. I read that as getWeightBreak returning the break that covers the weight, not an exact key match, so that assertion stays. It is worth confirming the lookup really behaves that way before relying on it.

Other pieces move with this. The dump test's expected text for the international table changes with the first break. The express rating tests grow a shared helper and international and intra-Canada cases. That helper sets empty special services because those raters read them without a guard. The express engine also has to record the transaction type on InternationalRater when it picks the 'I' rater. I still need to check whether that rater relies on that static being set beforehand.

The tests here should pin exactly the values the raters depend on. Each index must name a five-character scale that matches a real table name. The breaks must sit at the corrected magnitude, with the lookup at a small weight still landing on the first break. The scale must report the USEDISC discount type, and the fuel table must hold 1400 for "CA" under 'D'. The unchanged assertions (account numbers, dates, minimum charges, currency codes, discount percentages) stay as they are and guard the rest of the parse.